The alarm module no longer compiles against the current shared libraries. The event-type, coordinate-type and helper names it uses have been renamed or removed there. The alarm detail view needs to work with the current definitions. IO alarms and storage exceptions should still show their localized abnormal text. Recordings from IO-input events should still be labelled as "io" channels. Reverse geocoding of event GPS positions should still use Baidu coordinates. Until this is fixed the alarm screens cannot be built or shipped with the rest of the application.

In this view model, SetAbnormal builds the abnormal text. It checks EventInfo.EventType against EventType.IOAlarm and EventType.StorageAlarm. For IO alarms it parses VoltageNum into an H_IOAlarmNumber and looks up its description. For storage alarms it picks LowPressure or HighPressure from StorageError. Further down, the recording prefix becomes "io" when the event type falls in the DoorOpen through SwitchSysModeFront range or is IOAlarm. The reverse-geocoding call tags the event's coordinates as CoordinateTypes.BD_09. None of these names match the current library definitions. The file also has a static import of WELTEVIA.Fenrolia.Helper next to WELTEVIA.Infrastructure.Helper. GetEnumDesc probably should resolve only from the Infrastructure helper now.

The fix is to map each old name to its current equivalent and leave the logic alone. IOAlarm becomes H_IOAlarm and StorageAlarm becomes H_StorageException. The IO range becomes IO1 through IO20, and BD_09 becomes Baidu. I also drop the Fenrolia static import. I could instead add aliases or compatibility shims in the libraries, but other Alarm files are moving to the new names directly, and this file should match them. The parsing stays as it is: a non-numeric VoltageNum still yields 0, and any StorageError other than "0", including null, still maps to HighPressure.

The range check depends on enum order. I need to confirm that IO1 through IO20 are contiguous in the new EventType and contain only IO-input events. Otherwise unrelated events could get the "io" prefix. The comment above that check still names DoorOpen and SwitchSysModeFront, so it needs a look as well. I also need to confirm that Baidu in GISCore.CoordinateTypes means BD-09. If it does not, geocoded addresses would shift. The same coordinate rename is needed in the map view code, along with the renamed ErrorCodes, VehicleState and query enums in the neighbouring files.

Tests should pin down four things. An H_IOAlarm event with a numeric VoltageNum yields the localized description of that H_IOAlarmNumber. An H_StorageException event yields LowPressure for "0" and HighPressure for anything else. Events at IO1 and IO20, and an H_IOAlarm event, get the "io" prefix, and an event just outside that range does not. Reverse geocoding receives a LatLng tagged Baidu.